Reward rows in the my-rewards list, and rows added at runtime in other lists, come out at the wrong scale. They take the container's horizontal scale, but their vertical scale is stuck at 1. The container's y scale ends up on the depth axis instead. Rows should match the container's x and y scale so lists look right whenever a container is scaled.

In MyRewardsView, each reward row is instantiated from itemPref and parented to container. Its localScale is then set to a vector built from the container's x scale, a literal 1, and the container's y scale. That puts the container's y into the z slot and pins y at 1. For a UI element, z does nothing visible, so whenever the container's y scale is not 1 the rows are stretched or squashed vertically. The fix is to put the container's y scale in y and fix z at 1.

The same swapped vector appears in many other list-building views. It should be corrected consistently everywhere, and comments describing the old axis mapping need updating. A test should pin that a row under a non-uniformly scaled container ends up with a localScale of (container x, container y, 1).